On Mono, keyboard shortcuts from right-click menus fire no matter where the focus is. F2 in a grid cell's spinner or combo box renames a folder in the folder tree. Ctrl+A in the Time Spent spinner selects the notes box's text. Ctrl+C in the spinner does not copy. Each shortcut should act only inside its own control, as on Windows, and copying from the spinner should work.

The up-down box in this file works around the problem for itself alone. In ProcessCmdKey it hands F2 to its parent's PreProcessMessage and makes Ctrl+A select its own text. A similar F2 override in the checkbox/spinner control does the same. The real cause is that Mono's container controls offer every key to every menu shortcut in the window first. Patching each editor misses the combo box and every other spot. So I'm fixing it in ImageMenuItem instead: a context-menu item's shortcut runs only when the focused control, or one of its parents, owns that ContextMenuStrip. The notes box's items with shortcuts become ImageMenuItems. That makes both overrides here dead weight, so I'm removing them, and Ctrl+A drops through to the spinner's TextBox.

Separately, the Ctrl+C handler sends Ctrl+Insert through SendKeys. It looks as if Mono drops the Ctrl from that, so the key arrives as plain Insert. I'll call Copy on each TextBoxBase child instead. Tests should check two things. ProcessCmdKey on the spinner's TextBox returns false for Ctrl+A. F2 in the grid's combo leaves the tree alone, while F2 in the tree renames its folder.